The prepaid pages branch on product extra-detail codes written as bare strings: "51" and "54" for Nauta email products, "53" for Cuballama. The same literals repeat across several pages, so their meaning is easy to miss and a typo would compile silently. The codes should be referred to by name everywhere, with the behavior left exactly as it is today.

In this page, `product.ExtraDetails` is compared to raw strings in four places. "51" or "54" causes the typed entry to be copied upper-cased into `AccountEmail`, and it also turns on `IsValidNautaAddress` and lets letters and symbols through the key handler. "53" sends the user to `ProductExtraDetailsPage` to enter the sender phone number. The sibling entry page uses the same checks, and the extra-details view models compare to "53" in both if statements and switch cases. With no single definition, nothing keeps these copies in agreement.

I'm adding a small `ExtraDetail` holder with `const string` members: `Nauta`, `CuballamaNauta` and `Cuballama`. They have to be compile-time constants, not an enum or static readonly fields, because the view models switch on them in `case` labels, and `ExtraDetails` stays a string. Because the values are the same strings, every comparison evaluates as before. The mapping needs care: "51" is Nauta, "54" is CuballamaNauta and "53" is Cuballama, and swapping two of them would quietly break routing. The existing comments still say "51"/"54"/"53", so they remain accurate. A test should pin the three constant values and check that a "53" product still routes to the extra-details page while "51" and "54" products still set `AccountEmail`. I still need to look for remaining literals in other files.